Every slot animation that waits on a configured delay has to cast the config value to float by hand before passing it to a delay action or timer. In Slot242 this cast shows up on the respins delays, and other slots repeat the same pattern. The casts clutter the animation code, are easy to forget, and hint that the config values and the timing APIs disagree on numeric type. Configured delays should be usable directly, with no cast at any call site and the timing behaviour left as it is.

In Slot242's respin flow, each pause is built from a config value with an explicit cast. These are DelayBeforeRespinsStart before the free-spin animation, DelayBeforeRespinsEnd after the sticky win animation, DelayAfterJackpotWin after the jackpot Win message, and DelayBeforeSubstitute inside the parallel substitute sequence. Slot252, Slot155, Slot163, Slot196, Slot147 and Slot178 do the same with DelayAction, EmptyIntervalAction and GameTimer. So this is a shared mismatch between how durations are stored and what the action constructors accept, not a one-slot quirk.

Rather than keep patching each site, I want DelayAction, EmptyIntervalAction and GameTimer to accept the config's numeric type directly, or else align the config properties with what they expect. The exact mechanism still needs a look across the framework and the config classes. Then I can drop every cast, and the call sites read as plain "wait this long". Keeping the casts and adding helper wrappers would just move the noise around. Because the change touches shared timing types, every slot that builds these actions has to compile cleanly afterwards, including files not in this set. The Slot178 constants such as StaticIconsAnimationDelay probably need the same treatment.

Edge cases are narrowing and overload resolution. If an overload is added next to the float one, literal arguments elsewhere might bind differently or become ambiguous, so I'll check existing callers. Values should come out the same as the old float casts. Zero delays should still finish at once. Tests should pin down that a configured delay yields the same duration as before, with no extra precision drift, and that GameTimer fires on the configured interval.